The first game mode is still called "City" in code and in the level-selection comments, but it is meant to be the Sea mode. Rename it to Sea throughout level setup so the mode name matches what players choose, and the Sea levels still load their own cars.

Right now `Selection()` branches on `MainMenu.myMode == MainMenu.mode.City` to decide which L1_ entries get activated for each `MainMenu.levelNo`. The doc comments also list the mode order as City, Mountain, Desert, Stadiam, and they say City falls back to blueSky in `Selection_Sky()`. Since the mode is being renamed in the `MainMenu.mode` enum to Sea, this comparison has to follow or it won't compile. The comments should say Sea too, so the mapping from L1_ arrays to modes stays readable.

I'm keeping the logic as it is: Sea keeps the first slot, and it still takes the blueSky fallback like Stadiam. Adding a dedicated sea sky would be a separate change. Other places that reference `mode.City`, such as the menu buttons and saved mode values, probably need the same rename. If the enum value is stored as a number, keeping it in the same position avoids breaking saves. A test should select Sea with each level number and check that the matching L1_ cars are activated and the blue sky is used.